ReferenceEntityIndexAttribute's list of implemented interfaces names IObject without qualification. That name can resolve to the wrong type or become ambiguous when other IObject types come into scope. The class should always implement the model's IObject interface from ServiceStudio.Model.Interfaces, and the build should not depend on which namespaces happen to be imported.

The sealed class ReferenceEntityIndexAttribute declares most of its interfaces with bare names, IObject among them. Which type that means depends on the file's using directives and on the enclosing ServiceStudio.Model namespace. Other model classes are being touched at the same time, including one that switches a using to a using static of ServiceStudio.Model.Metadata. So the set of names in scope is probably shifting, and a bare IObject could become ambiguous or bind to a different type. I want to fix the intended target exactly and leave the rest of the declaration as it is.

I'll write it as global::ServiceStudio.Model.Interfaces.IObject. I prefer this to adding or reordering usings, or to an alias. The global:: prefix also stops a nested ServiceStudio identifier from hijacking the lookup, the same form ReferenceProcess gets. Nothing else in the class should need to change. The check is that the project compiles cleanly and that instances still convert to ServiceStudio.Model.Interfaces.IObject.